When a source or day type is added to a work time scheme in the scheme editor, the new row carries the chosen source or day type only as an object, not as its id. It should carry the id as well, so the row is stored and handled with the right source or day type.

Right now, adding a source builds a WorkTimeSchemeSource with WorkTimeSchemeID and the Source taken from cmbSchemeSource.SelectedItem, and nothing else. Adding a day type works the same way: it sets WorkTimeSchemeID, DayType, Activity and UseWorkTimeBasicLimit. In both cases SourceID or DayTypeID stays at its default until the data layer fixes up the relationship, if it ever does. Code that reads the id before that point probably sees 0. That could be the save path, duplicate checks, or removal by id, and each of these still needs a look. I could instead derive the id from the navigation object wherever it is read, but setting it when the row is built keeps the object consistent from the start.

I take the id from SelectedValue and cast it to int. That assumes each combo's ValueMember is the id and that something is selected. A null SelectedValue would throw, so I need to check that the add handlers already guard against an empty selection. A test should add a source and a day type through the editor, save, reload, and confirm that the stored rows carry the chosen ids.